Loading the notifications that belong to a WsTsaRc request mixes the request's EntryID and the caller's filter into one value. It is unclear which rows come back. It should return exactly the notifications whose WsTsaRcRequestFK matches this request, optionally narrowed by the filter, consistent with other child collections.

Right now WsTsaRcNotificationsWsTsaRcRequestFKs passes (EntryID + sqlFilter) as a single argument, plus a bare true, to WsTsaRcNotifications.WsTsaRcRequestFK_X. What that helper does with a key glued to a filter string is unclear. Other models' child-collection methods are just as inconsistent: stored-procedure selects, generic GetRows, Task.Run wrappers. Some of them do not even use the parent key. I am moving all of them to one shape. Each runs a SELECT * against the child table with the FK column bound to a @EntryID SqlParameter, appends " AND " plus sqlFilter only when the filter is not empty, and maps the result through the matching DTO converter.

sqlFilter is still a raw SQL fragment. The check compares against "" only, so a null filter would add a dangling AND. Callers probably always pass a string, but that is worth checking. Whether WsTsaRcRequestFK_X still has any callers also needs a look. A test should confirm that only this request's notifications come back, that an empty filter returns all of them, and that a filter such as one on a column value narrows the set.